In CheckRedPoint on MaiDianStarSoulBtnItem, the local that decides whether the red dot appears is named just "flag". A reader has to trace every assignment to learn what it controls. Give it a name that says it means "show the red point", with no change in behaviour.

CheckRedPoint starts a bool named flag at false. It sets it to true when the suit is at Level 0 and isCanUnLock holds. It also sets it to true when any part has a FB_MaiDianPart entry, found by part Id plus Level, whose PayItemID is greater than zero and whose pay item count in the backpack is at least PayItem. That loop breaks on the first such part. Finally it passes flag to m_redPoint.gameObject.SetActive. The name says nothing about what the value stands for, so the method is harder to read than it should be.

I'm renaming the local to showRedPoint at its declaration, both assignments, and the SetActive call. It is a local, so nothing outside this method changes. I am not restructuring the logic or returning early, because that would risk changing behaviour in a change meant only for readability. The unlock check, the loop and its break all stay exactly as they are. No test is needed beyond confirming the file compiles and the red point still toggles as before.